The management console casts the current connection to NodeConnection before checking whether it is connected. Any connection that is not a NodeConnection fails at that point, so ready-state and session handling only work for one connection type. Any connection kind should be able to confirm or make its connection here.

Right now, when the selected item is a server or connection (id is int.MinValue), the code casts currentConnection to NodeConnection and calls CheckConnection. It does this both before reading currentConnection.Session and when working out mIsReady, just before FireReadyStateChangedEvent. The hard cast ties this class to one concrete type. Any other connection implementation throws an invalid cast exception instead of being asked whether it is connected. The fix is to call CheckConnection directly through whatever type currentConnection is declared as. A type check with a fallback would leave the coupling in place, and it would quietly treat other connections as not ready.

This depends on CheckConnection being reachable through the declared type of currentConnection and returning a bool. That likely means adding it to the shared base or interface and making NodeConnection's version satisfy it, which still needs checking across the project. Other places that cast only to reach CheckConnection should probably change the same way. A test should pin two things. First, a non-NodeConnection connection gets connected with no exception. Second, its CheckConnection result drives mIsReady. Group nodes should keep becoming ready at once.